The firmware burning screen reports "upgrade complete" even when the burn fails. The button text and a toast claim success regardless of the result. If an exception occurs, it is swallowed silently, and the user is left with no message and no way to try again. After a successful upgrade, the screen freezes for several seconds before the app closes. The progress refresh also keeps running after the user leaves the screen. Failures should show their reason and allow another burn, and success should not freeze the UI.

Right now, after the burn task is awaited, the RunOnUiThread block always sets bt_Confirm_Burning_OK to ID_CompleteTheUpgrade and shows the matching toast. It never checks the outcome. BlueUpdateHYD.UpdateSucessed holds "1" on success, and task.Result carries a message string. I'll check that flag first. If it isn't "1", I stop timerUpdatePercent and timerUpdatePercentEnd, re-enable the button, restore its text to Confirm_Burning, toast task.Result and return. That lets the user retry without leaving the screen. The empty catch gets the same recovery, but toasts ee.Message instead. Whether the catch body always runs on the UI thread depends on where the throw happens relative to the await. I still need to check that before touching views directly there.

In the end-of-upgrade tick handler, the success branch calls Java.Lang.Thread.Sleep(3000) inside RunOnUiThread before FinishAffinity. That blocks the UI thread, so the success toast can't even render properly. I'll make the lambda async and await Task.Delay(3000). The continuation should resume on the UI thread, so FinishAffinity stays where it is. The short Sleep(100) before disabling the timer is harmless, so I'll leave it.

I'll add OnDestroy that disposes timerUpdatePercent, so progress polling stops once the activity is gone. I'm leaving timerUpdatePercentEnd alone there, because it disables itself on the success path. A test should cover three paths. A failed result must re-enable the button, show Confirm_Burning and toast the reason. A thrown exception must do the same with its message. A successful result must keep the completion text, and the UI must stay responsive during the delay before exit.